In Blob, the white colour used to draw each point onto the bitmap is named as if it were the background, which misleads readers. Normalizing the blob also makes a needless extra copy of the translation vector. Both should read clearly without changing behaviour.

When Blob builds its bitmap, it creates a white pen from a variable called myBackgroundColor and then draws each point in myPoints with it. The colour is the point colour, not a background. I am renaming it to myPointColor so the drawing code reads correctly. The Pen and the rendering stay the same.

In the normalization step, newTranslation is built as a new Vex wrapping myCenterDiameterPoint.scalarMultiple(-1.00f). scalarMultiple probably already returns a fresh Vex, as the same simplification in Node's getBackward, getForce and getMomentum assumes. If so, the wrapper only makes a second copy, so I will use the result directly. I still need to confirm that scalarMultiple does not mutate or return its receiver. Even if it did, myCenterDiameterPoint is a local temporary, so the points, which each get addAssignment(newTranslation), would not be aliased. A test should check that after normalization the blob's diameter midpoint sits at the origin and that the returned translation is the negated centre.